Plug-ins running in their own container cannot obtain the studio's public types, such as the public event aggregator and the logger factory. Today nothing hands these to the plug-in container before plug-ins load, so plug-ins that need events or logging fail to resolve them. Plug-ins should get these shared services from the studio at load time.

In the DI setup, the container gets the plug-in command bar provider and the external command line builder as singletons. After that comes the global services step, which waits until every module has run. No module that exposes public types is asked to register them with the plug-in container, so a module's RegisterPublicTypes on the platform side is probably never called here. I'll resolve IPluginContainer from the main container, walk _modules.OfType<IPublicExporterModule>(), and pass the container and the plug-in container to each one. This has to happen before the studio's start loads plug-ins into the plug-in container. Resolving IPluginContainer is the first resolution, which closes this container to further registrations. So this block must come after the registrations above. I still need to check that nothing registered later in this method, such as the global services, has to precede it.

On the exporter side, the event aggregator and logger factory registrations become Singleton. The plug-in container's verification refuses disposable transients, and the event aggregator delegate then resolves from the internal container only on first request. A test should resolve IEventAggregator and the logger factory from the plug-in container after start. It should confirm the same instance comes back each time, and that ILogger<T> builds on the registered factory.